When a level finishes, the coin and hint totals are meant to be pushed to the user's row in UserDataTable. The PlayerPrefs reads happen inside the async query callback, so the update can fail and stats don't sync. Make the save reliable across all the level scripts.

Right now the method builds a query on UserDataTable for the current user's name. It calls FirstAsync, and inside the ContinueWith lambda it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") before calling SaveAsync. That continuation probably runs on a thread-pool thread rather than Unity's main thread. PlayerPrefs is a Unity API that expects the main thread, so the reads can throw. The task then faults silently, because nothing awaits it or checks it.

The fix is to read both values into locals, totalCoins and totalHints, before starting the query, and let the lambda capture them. I considered moving the whole continuation back onto the main thread with a scheduler or dispatcher. That is heavier, and the callback only needs two integers. A side effect is that the saved values now reflect the totals at the moment the save is issued, not whenever the query finishes. The same pattern sits in many sibling MyTouch scripts, so each one needs the same edit. A test should check that the saved row carries the values taken at call time and that the continuation never touches PlayerPrefs.